The slope speed setting does the opposite of what its name says. With a positive `slopeSpeedNerf`, a character standing on a slope (for example one tilted 30 degrees) runs and walks faster than on flat ground, when the nerf should slow them down. Both run and walk speed should drop on slopes in proportion to the nerf, so the setting can be tuned as designers expect.

In `SlopeBehaviour`, the branch for a slope under 180 sets `runSpeed` and `walkSpeed` to the base speed plus `Mathf.Sin(0.017453292f * slope) * slopeSpeedNerf`. The sine is positive in that range, so a positive nerf adds speed; at 30 degrees the result is base plus half the nerf. The comment above it even states this, so the sign was written on purpose but contradicts the field's meaning. A mirrored `else` branch further down subtracts the same product. It probably covers angles where the sine is negative, so subtracting there also adds speed. Both signs have to flip together, otherwise one tilt direction slows the character and the other speeds it up.

I'm flipping the sign at each use and keeping the sine term, not negating `slopeSpeedNerf` or changing the angle maths. That keeps the existing tuning values meaningful and leaves the other branches alone. The comment also needs updating, so it says base minus 0.5 times the nerf at 30 degrees. The gameplay test that rotates the player to 30 degrees about z should now expect the default `runSpeed` minus 1 rather than plus 1, probably because the nerf used there is 2. Walk speed follows the same formula and could be asserted the same way.